The amount written into the exported rows comes out differently depending on the machine's regional settings. On a Czech system a decimal value is written with a comma, such as "123,45", rather than a dot. The amount must come out the same under every culture so the output stays consistent and readable downstream.

Today the amount is taken from dr["POPL02"] with a plain ToString(). For a decimal or double value that formats with the current thread culture, so the decimal separator follows the user's locale. A DBNull stays null, which leaves the amount fields empty, and that behaviour is correct and should not change. The MRN and UCR values are strings, so culture does not affect them. Only the amount needs fixing. The likely cause is the column now coming back as a number rather than as preformatted text. That would fit with values such as CelniHodnota elsewhere being stored as a decimal instead of a string, though I still need to confirm this for POPL02.

I'll format with Convert.ToString(value, CultureInfo.InvariantCulture). It handles any IConvertible and leaves strings unchanged, so I don't need to know the exact column type. That is better than parsing and reformatting to a fixed pattern, which would change the precision. A test should run under cs-CZ and check that an amount such as 123.45 comes out with a dot, and that a NULL amount still leaves its fields empty.